Grouping log messages by class and by category in the raw analysis goes wrong once the probe used for the dictionary lookup is reused for later messages. Each distinct class or category, with its severity and caption, should keep its own stable group with the right messages.

When a message's class has no entry in `rawAnalysis.NewClassLogMessages`, the code stores the very `classMessage` object it used for the `TryGetValue` lookup, as both key and value, and then calls `AddMessage` on it. The category branch does the same with `categoryMessage` and `NewCategoryLogMessages`. That object is probably a lookup probe that gets set up again for later messages. If so, the stored key changes after it is inserted, so its hash and equality drift, later lookups miss or hit the wrong group, and messages pile into one shared object.

I'll keep the probe only for the lookup. On a miss I'll build a fresh `ClassLogMessage` or `CategoryLogMessage` from `rawAnalysis`, the message's class or category name, its severity and `caption`, then insert and fill that. Cloning the probe would also work, but the constructor already takes exactly the fields that identify a group. I still need to check how the probe is built and whether other code keeps a reference to it. A test should feed messages that interleave several classes and categories and check that each group is separate, has the right count, and is still found on repeat lookups.